The static helpers in the document-series classes (UtworzDomyslne, GenerujNumer, Wybierz) each create a UnitOfWork and never dispose of it. Every call leaves a session, and whatever it holds, alive until garbage collection. Each session should be released deterministically when its method finishes, including on early returns and exceptions, with behaviour otherwise unchanged.

Right now each of these methods creates a local UnitOfWork. UtworzDomyslne uses the default data layer, Wybierz uses DB.DataLayer, and some methods in the sibling classes use klasBazaDanych.Sesja.DataLayer. The methods query series rows through that session and then drop the reference. Nothing calls Dispose on it. Wybierz can return early when no series matches the id. GenerujNumer throws if seria_bufor is null, as its comment says. So even adding a Dispose call at the end would miss those paths. The simplest fix that covers every exit is a C# 8 using declaration on the local. It disposes at the end of the enclosing scope with no re-indentation, and the variable names and data-layer choices stay as they are. A try/finally would do the same but adds noise. I'm applying the same one-word change to the equivalent methods in the other series classes for consistency.

One thing needs a look before this is safe. If any object loaded or created through these sessions is returned or kept beyond the method, it must not be used after disposal. An example would be series objects put into the ComboBoxEdit items, or xDokument fields set from session objects. Any pending CommitChanges also has to run before the scope ends. A test should call each method, including the early-return path in Wybierz, and check that the session is disposed and that the results, such as the combo contents and the generated number, are unchanged.